The crafting feature test checks that keys buy a chest, but it stops once the chest's pending rewards reach zero. It never checks what the chest actually gave. A boost chest is supposed to drop a boost coin, and that coin should start its timed boost when it lands in the pit. That promise is currently untested. It should be covered, and the test name should say what is being checked.

Today the `crafting` scenario buys a chest with keys and closes the DozerFull dialog if it is open. It then asserts that `RewardedChestManager.TotalPendingRewards` is 0. That only shows the chest was opened. A broken chest that spawned nothing, or spawned a coin that does nothing in the pit, would still pass. The real player outcome is that the boost coin starts a boost, so I want to assert that. Checking a resource count or the chest's contents would not do it.

After the pending-rewards assertion, I take the coin from `on_field<Coin>()` using `Assert.Single` with `SpawnType == RewardedChest`. That also pins down that exactly one chest coin appears. I push that coin into the pit with `Play.enter_trigger(pit(), ...)` and wait two frames, as the test does elsewhere. Then I look up the timed boost with `BoostManager.get_timed_boost` and assert `IsActive`. I get the boost type by parsing the coin's `GroupId` into `BoostType`. This assumes the chest coin's group id is a `BoostType` name, which I should confirm. If it is not, the parse throws, and that is a clear enough failure.

This check must come before the boost-of-the-day part. Otherwise a boost that scenario gives could be mistaken for one the chest gave. I also rename the test method so it describes the boost chest giving a boost.